On the login page, the spinner for handling unhandled contact info offers three choices: Once, Always and Never. The first option shows the phone label where "Once" should be. Users see a confusing choice, so the first entry should read as the "Once" option in every language.

The spinner adapter is built from three static translations. The comment just above it says position 0 is Once, 1 is Always and 2 is Never, and the selection handling probably relies on those indexes. Entries 1 and 2 use UNHANDLED_CONTACT_INFO_ALWAYS and UNHANDLED_CONTACT_INFO_NEVER. Entry 0 uses UNHANDLED_CONTACT_INFO_PHONE, which looks like a copy-paste slip. The behaviour is right but the label is wrong. Reordering the array or remapping indexes would break the 0/1/2 contract, so the fix is to put a proper "Once" key in that first slot.

I will point position 0 at an UNHANDLED_CONTACT_INFO_ONCE key. If that constant does not exist yet in StaticTranslationContract.OverridableConstants, it has to be added, along with a default text and any translation or override resources, so the lookup does not fall back to an empty or raw key. The PHONE key is probably still used elsewhere, so it stays. A test should check that the first adapter item resolves to the "Once" translation and that the order stays Once, Always, Never.